Downloading files of a shelveset fails today because the server turns down any get-files request for shelved items, so clients cannot fetch what was uploaded for a shelveset. Shelved downloads should work, and the archive the download handler returns should hold those shelved files under their repository paths.

The download handler builds a zip from dnld.Files. For each path it fetches the version's bytes through VaultServiceAPI.GetDownloadContent and writes an entry named by the path with its first two characters (the "$/") dropped, using Math.Min so a short path does not throw. Shelved content is not a stored file version that has an ID. PrepareGetFiles now looks it up with GetShelvedContent and keeps the bytes in a new Contents dictionary on VaultIntDnld. That change also ends the early refusal of bShelved, and Dispose clears Contents. So the handler has to write the entries from Contents as well.

I don't want to copy the entry-writing code, so I move it into a small AddEntry helper that takes the path and the bytes. Both loops call it, and both kinds of file get the same "$/" stripping. A test should prepare a shelved download, fetch the zip and check that the entry's name and its bytes match what was shelved. The plain version downloads should still come out the same.